The comment in UcThemeLocalLunBo explains how GifDirectory, ThemeML and fileThemeLB join into a theme file path. Its example uses Windows backslashes. The example should use a neutral forward-slash notation so readers do not take backslash-only paths as a requirement.

UcThemeLocalLunBo builds fileName by plain string concatenation of GifDirectory, ThemeML and fileThemeLB. It then opens that path with a FileStream in OpenOrCreate mode and reads it through a BinaryReader. The comment above it makes a real point: GifDirectory has no trailing separator, so ThemeML attaches straight onto the "Theme" folder name, and "240320" ends up inside the directory name. The trouble is only the example. Because it is written with backslashes, it reads as a claim about which separator the stored values hold, and that is not something this method decides.

I am keeping the wording and the example values and switching only the separators to forward slashes. The point about joining onto the folder name stays intact. The code itself stays the same, so runtime behaviour does not change and no test is needed beyond confirming that the file still builds. Other comments in the file that describe paths probably deserve a quick look so the notation matches.